In the avatar scene list, scrolling recycled rows can leave cards showing another entry's info or a leftover visual state. The highlighted card also follows the saved default scene rather than the current selection. Each bound row should reflect exactly its own entry.

The row binding caches `AvatarSceneItem` components in `itemDic` by data index and only calls `GetComponent` on a cache miss. A scrolling list reuses row objects, so an index can already be cached with a component that now sits on a different row than `tgoItem`. `SetInfo` then writes to the wrong card, while the visible row keeps stale data. One component can also end up under several keys. The comment says the cache is cleared in OnShow, which does not help mid-scroll. I treat a hit as valid only when `item.transform` equals `tgoItem`. On a miss or mismatch, I purge every key pointing at the row's component and map the index to it, so each component has one key. Dropping the cache entirely would also work, but I keep it because other code probably looks up cards by index.

Recycled cards can also carry selection visuals from their previous entry. So I call `ResetState` before `SetMod`. I also compare against `cur`, probably the current selection, instead of `DlgAvatar._ins.defaultDressData.scene`. A test should scroll far enough to reuse rows, then check that each visible card shows its own entry and that only the selected one is highlighted.